The job tests only ever play world 1 and only reach levels 1 and 2, because the test scene gives the spawn manager just two levels of enemy data. Nothing checks that another world loads, that a level past the second has a map and spawns enemies, or that progress keys are saved for a level other than the first. I want the tests to cover other worlds and later levels: the map is laid out, enemies actually appear, and the right progress key is set. That way a break in level loading past level 2 gets caught.

Right now the scene setup loops over two hard-coded arrays of enemy kinds. It adds one LevelData per array to the SpawnManager, named from the running count of levels. So spawn.levels has exactly two entries. The tests stay inside that range: level choice uses world "1" with the "11" pref, and the cleared-level test plays the default level and expects to move on to level 2. Nothing runs level 3 or a world other than 1, so a missing entry for a higher level number would never surface. If a test went to level 3 today, the spawn manager would probably find no data for it.

First I give the scene one LevelData for each of the 35 level numbers. Writing 35 distinct compositions would be noise, so I keep the two existing 20-tank arrays and alternate them by (level - 1) % 2. Each entry is named "Level " plus its number, not the running count. A short comment says where the compositions come from.

Then I widen the tests. The level-choice test uses world "5" and unlocks level 1 there, which means the pref key "15". Judging from "11" for world 1, the key is the level number followed by the world. After the level starts, the test checks one map cell (map[9, 0] equals 8) so it knows a world-5 layout was loaded. It then runs 4 seconds and checks that AIalreadySpawned is non-zero. The cleared-level test starts in world "1" at level 2. It expects the saved key "21", advancing to level 3 with the banner "关卡 3", and after another 6 seconds map[19, 4] equals 6 and enemies have spawned. The game-over test moves to world "3" to broaden coverage.

The PlayLevel helper has to take a world and, optionally, a starting level. I still need to check how it sets currWorld and currLevel now. The exact map values tie the tests to real level files, so I'll confirm those cells against the world 5 and world 1 data before relying on them. PassedLevelsInt should still read 1 after one clear, and the exception count should stay zero.